Guards should be able to catch fire by walking into a fire pickup that burns on contact. Nothing checks this today, so a regression could slip through. We need coverage: a guard heading to its first waypoint through such a fire ends up burning.

The boomerang effects tests already cover fire reaching a target: a boomerang thrown through a fire pickup carries the burn and costs the target 4 health over two seconds. No test covers a guard being set alight by simply walking into a fire that is marked setFireOnContact. I want to put the fire pickup at (6, -4.5), which should be on the guard's path to its first waypoint in the default room. Then I can check that the guard's fire overlay, its second child SpriteRenderer, becomes enabled within 2 seconds, using RunUntil. The fire should be placed right away, before the guard starts walking toward that spot.

Scene.FirePickup probably needs a Vector3 overload, so that the boomerang test can pass the on-the-way point directly instead of splitting it into x and y. The new test also sets setFireOnContact on the returned pickup, so the helper must return the component. I should also check that the overlay index 1 matches the fireOverlay the guard uses elsewhere.